On the new-game setup, pressing Confirm soon after the panels appear, while the menu camera is still flying in, does not stick. The menu snaps back to the first setup screen instead of moving on to the next one. A quick player loses their choice and has to confirm again. Confirm should work as soon as the panels settle. The menu tests need to cover this case, including the menu being used again after a game. The menu tests also mix in the account screens, and those belong with the online tests, so that the menu suite only ever runs with the server down.

In `UI_Menu_Camera`, once the camera is within 0.5 units of a submenu, the guard `distToTarget <= 0.5f && next_menu != "main_menu"` sets `current_menu` and the matching `UI_Menus.HUD_state`. It does this on every frame until arrival, as the comment says. A second block sets the same states again on arrival: "new_game", "profile_menu" with `profile_screen`, "credits_menu" with `credits_screen`, and "hgonline_menu" when `high_scores_loaded == 0`. Confirm on the first new-game panel moves `HUD_state` on to the next screen. While the camera is still landing, the next frame writes "new_game" back over it. That is the snap-back.

The fix is to set the submenu's HUD state once and then leave it alone. I make the early branch fire only while `UI_Menus.HUD_state == ""`, so a screen that Confirm has already moved to is kept. I also drop the duplicate block on arrival, since it would overwrite the state in the same way. Another option is to record in the camera that it has already switched. The empty-state check is simpler and follows the existing rule that the main menu has no HUD state.

That rule becomes load-bearing. If something leaves `HUD_state` non-empty while the main menu is showing, no submenu will ever switch. The obvious case is a finished game, which leaves the last menu state behind. I still need to check that the path back to the main menu clears it. `MenuWorksAgainAfterAGame` already starts from `HUD_state = "controller_map"`, with the profile destroyed as `ExitGame` does. I am adding a comment there saying it models what a game leaves behind, so it pins that case. `ButtonFliesToItsMenuAndCancelReturns` and `BackButtonReturnsAndTheButtonsWorkAgain` cover the normal Cancel and Back returns.

For the regression itself, `NewGameSetupWritesSkillAndControllerThenLoadsTheGame` should open the new-game menu with `Click(400, 456, 1.5f)` and then press Confirm right away, while the camera is still landing. It should then swipe and confirm through to the game. If the state gets rewritten, the skill and controller writes fail, so the test catches it.

The account tests move out. `NewPlayerIsAskedForAFreeAllowedName`, `KnownDeviceRecoversItsAccount` and `NetworkErrorRetriesThenPlaysOffline` go to OnlineTests, together with the `Tap` and `EnterName` helpers that only they use. The header comment should point there. The `mode_selected == 1` check from the offline path is worth keeping, so it goes into `StartUpGoesFromSplashThroughShellToMenu`, which already ends offline with `profile_loaded == 1`.

Today `Start` reaches a dead server by setting `GAME_SERVER` to a closed loopback port and zeroing `profile_loaded` by hand. I would rather use the same harness as the online tests and call `Play.Server().Stop()`. `Play.Server` probably points the game at its own address and resets the profile state. I need to confirm that before dropping the manual reset, or the first test could start with a stale profile. I am also renaming `Menu` to `Offline`, because that is what it gives, a menu reached through the network-error screen. The name also avoids clashing with the shared `Menu` helper class.